Our loaders and startup code reach shared services by spelling out the generic singleton base every time, as in Singleton<ResManager>.Instance or MonoSingleton<Scheduler>.Instance. It is noisy, hard to scan, and not how anyone thinks of these services. Call sites should reach each service by its own type name, like ResManager.Instance. Behaviour must stay exactly as it is.

Right now the bundle loader reaches ResManager in three places through Singleton<ResManager>.Instance: cancel, GetBundleName on assetPathData, and Load. It reaches Scheduler through MonoSingleton<Scheduler>.Instance to start and stop its LoadAssetAsync coroutine. The dependency loader, the remote loader, the DragonBones threaded parser and Starter repeat the same pattern. ResManager probably derives from Singleton<ResManager>, and Scheduler and LuaManager probably derive from MonoSingleton of themselves, as Starter does. If so, C# lets me reach the inherited static Instance through the derived type name. That reads the same static of the closed generic base, so the object is the same and there is no behaviour change.

I prefer this to adding wrapper properties or a locator, because the inheritance already gives the short form for free. One thing still needs a look: whether any of these classes declares its own Instance that hides the base one. If it does, the new spelling would bind to a different member. I will apply the change in every file together so the style stays consistent. Tests should pin down that loads, cancels, coroutine start and stop, and frame-listener add and remove behave exactly as before.